Several things that work in the running program go wrong or are left unchecked. When the user picks a settings scope in the general options, the next start does not read the settings from that folder. An administrator's settings access file is not read at start, so whether users may back up and restore is not known from the beginning. Changing the login with a name or password that fails lets go of the current login and leaves the user signed out. Restoring a backup should install its add-ons through the same add-ons page the program uses. The tests should exercise all of this through the program's real container.

Today `StartupService.InitializeSettings` only fills in "SettingsPath" and "SystemPath". It never looks at "SettingsScope"/"ScopeSettingsPath", the scope saved by the general options. It also adds no provider for SettingsAccess.xml. So a scope choice is saved but never used, and `CommonUtilities.IsBackupRestoreAccessible` cannot see what an administrator allowed. I will add a "SettingsAccess" provider on a user-scope LocalRepository for SettingsAccess.xml. When a scope path is set and differs from the user's own Settings.xml, I will keep the user's file under the "SettingsScope" name and point the default section at the scope folder. The two path keys are read before the switch and written back after it, so the user's and the machine's folders stay this user's. The comparison ignores case and skips the switch when the scope is the user's own file. Otherwise a start would swap a provider for itself.

In `ChangeLoginViewModel`, `LoginService.ChangeLogin` runs before any authentication. The old tokens are dropped first, and a wrong name leaves nothing in their place. I will authenticate every login into a local list first. Only if at least one token is non-null do I call `ChangeLogin`, assign the tokens and add them to `SecurityTokens`. The error message and the LoggedIn mediator message follow that same flag, not `IsLoggedIn`. I will move the `PasswordBox` cast into a small helper and guard against a null box. That keeps the WPF type in one place, and a test can run the command without a password control.

The add-ons view model has to be one instance. The add-ons page, the first-run window and a backup restore all install through it, and restore reaches it through the "InstallPackages" mediator message. So `InitializeContainer` registers `AdaptersViewModel` as a singleton. Until now the test fixture registered it by hand, along with `IMainWindowBusyService` and `RecentExecutedFiles`. That only proves the test's wiring, not the program's. I would rather build the fixture's container with `StartupService.InitializeContainer()` and keep only what the program's start cannot give in a test host. That is the container instance, the process-wide mediator, the command types the [Unity] scan would find in the EXE, and `MainViewModel`, whose full constructor needs the WPF help view.

Sharing the real container brings some clean-up. The view models register on a mediator that lives for the whole process, so Dispose must unregister the `AdaptersViewModel`. It must also remove "ScopeSettingsPath", so a later start in the same run does not follow a scope into a deleted temp folder. The fixture also needs "adapterPendingPath" inside the temp folder, a saved settings file, and an existing Feed folder. The start tests move too: the loader now keeps adapters in the version's folder under the machine's program data. Those tests need that folder, copy the DLL from the base directory, and check "adapterActivePath".

The tests should pin down these behaviours. Restore builds a small package in the feed and backs up its id. It resolves `BackupRestoreService` so the installed add-ons load, then fires "InstallPackages". The test waits until the adapters view model is no longer busy and checks the package folder under PendingAdapters. The restart afterwards names WPF's Application and fails inside an async void, which a Task test does not report. For logging, loading the options must find the asyncLog rule enabled at Debug. Setting LogLevel to Error must disable Warn, keep Error, and save the setting, and Off must disable Fatal. I will restore Debug afterwards.

For the scope, the test chooses System and tolerates the restart prompt failing. It runs `InitializeSettings` again and expects the default provider to read the system Settings.xml. It expects "de" as the language, "SettingsPath" still the temp folder, and the reloaded options to report System. For access, it writes SettingsAccess.xml under XDG_DATA_HOME, restored afterwards, and checks backup/restore is allowed. For login, a good login followed by an empty name must keep the same token and show `LoginView_LoginError`.